Looking up a saved test by its id also hits other tests whose id starts with the same digits, so test 1 can load or delete test 12. Searching tests by person id matches that number anywhere in a line. A test saved twice mixes data from both lines. Each lookup should hit exactly the intended test or person, and a re-saved test should load from its latest line.

Each test is stored as one semicolon-separated line beginning with "[zarekitest]" and the id. Today the loader looks for "[zarekitest]" + sTestId with IndexOf, and the delete routine does the same with Contains. Both are prefix matches, so id 1 also matches 10, 12 and 123. The loader never clears arrTestData between matching lines, so every matching line is split into it in turn. The person search is looser still: it needs only "[zarekitest]" somewhere in the line and sTestpersonId anywhere in it, so person 3 matches any line containing a 3 in a date, a score or another id.

I will anchor the test id by appending the ";" that ends the field in both the load and delete checks. In the loader I will clear arrTestData on each hit, so a test saved more than once loads from its last line only. For the person id I will search for ";" + id + ";". The person id is field 2, so a separator stands on both sides of it. The tag is still tested separately, and this check can still match another field that holds exactly the same value. Splitting every line and comparing the field directly would be stricter, but the lines are already split only after a match, so the separator check keeps the current structure. The test-leader lookup elsewhere is being made exact in the same spirit. Tests should pin that id 1 neither loads nor deletes test 12, that person 3 does not return tests for 13 or 23, and that a duplicated test loads only its final line.